AutoMapper configuration validation flags several of our order and sync maps, including the store order map, because some destination members (customer navigation, items, payments, deliveries) are only filled in AfterMap steps. Validation should pass, so that real mapping gaps stand out again.

The map from LjvPedidoRequestQuery to InputData sets scalar fields through MapFrom: CodLoja, CpfCnpj, NomeClienteVarejo and so on. IdCrmPfjNavigation, LjvPedidoItems, LjvPedidoPgtos and LjvPedidoEntregas probably have no matching source member and are built by the AfterMap steps, so AutoMapper's validation reports them as unmapped. Other profiles have the same pattern, such as the product, stock, price, branch and customer maps, and those need the same fix.

I will mark each of these members with Ignore and add a short note saying the AfterMap steps fill them. Ignore only skips member mapping. AfterMap still runs and writes the values. I do not want MemberList.None on the whole map, because that would hide future unmapped members too. Moving the logic into MapFrom would be a larger rewrite. One thing needs a check: if an ignored member does match a source member by name, it is no longer copied automatically. AfterMap must really set it.

A test should call AssertConfigurationIsValid for these profiles. It should also map a sample request and check that items, payments, deliveries and the customer navigation are still filled.